The comments on the DisCountOnBuildByTotalMoney sync entity mislead readers. They describe two distinct record classes with a shared id field. In fact the network-side class and the WelviNix class are the same type. The documentation should say so, so that nobody maintains imagined separate conversions.

The summary on TypeOfEntitiesExt says GetId accepts "either listed type". The comment in GetId says the network-side and WelviNix classes both expose the same id field, so either form maps to one id. That wording suggests two separate classes. GetId begins by testing entity against WelviNix.DisCountOnBuildByTotalMoney, and the network-side class is that same WelviNix class. So the two branches in GetId test one type, and only the first can ever match. The comments should describe the single type plainly.

I am only correcting the wording here and leaving the branch logic alone. The summary should say GetId accepts the listed type and throws NotImplementedException for anything else. The inline comment should state that both branches test the same type. I still need to check that TypeOfEntitiesExt really lists one type now, probably in step with the related changes elsewhere. Nothing about runtime behaviour changes, so no new test is needed beyond the existing GetId coverage.